The pointer on the meter dial points slightly wrong whenever the finger is dragged away from the vertical. Its angle, and the angle shown in the on-screen readout, treat the radians from the arctangent as if 60 made degrees. The needle and readout should show the true drag direction in degrees. The meter value should stay as it is.

While a touch moves and LookObjHelper_MoDian.m_CtrlCanDo is false, the handler takes Mathf.Atan of deltapos.x / deltapos.y, which is in radians. It multiplies that by 60 and uses the result for zhizhen's z rotation (negated, minus 90) and for mytext2 (plus 90). One radian is about 57.3 degrees, not 60, so the needle over-rotates in proportion to the angle. At a ratio of 1 it lands near -137 instead of -135. The fix is to scale by Mathf.Rad2Deg in both places, so the rotation and the readout agree.

myNum must not change. It is a separate calibration that works on the raw radians (times 2/3, plus 1, times 1.05) and gives about 1.60 at a 45° drag. It drives the value, not the graphics. A test should drive a one-finger moved touch with a 45° drag and check that zhizhen's z angle is -135 (225 as localEulerAngles reports it), that mytext2 reads 135, and that myNum is still about 1.60. When deltapos.y is zero, the ratio is infinite and Atan still gives ±90°. It is NaN only when both components are zero, and the new scaling does not change that.